Any code can reassign the result callback on a PayCenterRequest after the request is built, because the callback is a public field. The tests depend on this: they build requests with a null callback and then overwrite it just before sending. The callback should be supplied once, through the request's constructor, and should not be swappable from outside the request classes. The network tests must keep checking that pay-center requests are signed and that their replies are parsed. To do that, they have to get replies through the constructor-supplied callback instead of reassigning the field.

Right now PayCenterRequest exposes OnResult as a public field, even though every request already takes a CallbackDef.OnCallBack1String through its constructor. The NetworkTests helper SendPayC ignores that. It is static, creates a local string, sets req.OnResult to a lambda that captures it, sends with Get or Post, and spins Until the string is non-null. The callers in P7 build LaunchPaypalRequest, QueryOrderRequest and LaunchCreditCardRequest with null callbacks and rely on SendPayC to fill them in. Once I make OnResult protected, that assignment stops compiling, so the test helper has to change with it.

I could keep a lambda and pass it to each constructor, or add a constructor overload or setter just for tests. Both either duplicate the capture at every call site or reopen the very mutation I'm closing off. The simplest option is to make the helper an instance member. It will use a payCText field on the test class and an instance method ReplyPayC that stores its argument there. Each request is then built with ReplyPayC as its constructor argument. SendPayC resets payCText to null before sending, triggers Get or Post, waits with Until, and returns the field. A doc comment on SendPayC should say that the request must have been made with ReplyPayC, because a request built with another callback would never set the field and the Until assertion would fail.

The reset to null before each send matters because P7 sends several requests in a row. Without it, the second call would see the first reply and return at once. The fourth call re-sends QueryOrderRequest after payCenterAppSecret is changed to "other", and it must still wait for its own reply so that the sign-error failure is really observed. Since the state now lives on the instance, SendPayC can no longer be static. That is fine because the facts are instance methods already.

The assertions stay as they are. The test should still pin down that the paypal launch is signed with the app key, that the query goes out as GET and echoes the order with status 0, that the credit-card reply decodes to the expected script, and that a wrong secret yields "error_code=1099 error_msg=sign error". Other callers that assign OnResult directly probably exist elsewhere in the project and still need a look.